Registration sends the device's system language where the player's country belongs, so the backend records the wrong value. Successful registration also leaves the plain password in local player preferences. Registration should send the chosen country and keep only the email locally, as login should.

In the registration view controller, RegisterUser gets UserName, Password, Email, then Application.systemLanguage.ToString() where the country argument goes, then CountryCode. That is simply the wrong value, and the controller already has a Country property sitting next to CountryCode, so I'll pass Country. A language name can't stand in for a country anyway. On RegistrationResponse.Success the handler writes both "Email" and "Password" to PlayerPrefs. I'll drop the password write and keep the email write and PlayerPrefs.Save(), so automatic sign-in can still fill in the email.

The login controller in Evolution.UI.ViewControllers saves the password the same way after a successful login, so it needs the same fix. They also need _tryingFacebookLogin reset at the start of OnSubmit. Otherwise an email login that fails after a Facebook attempt is treated as the Facebook "no player found" path instead of showing LoginFailed. A test should register, then log in, and after each check that Email is set and there is no "Password" key. It should also check that an email login failing after a Facebook click shows LoginFailed and never fires the no-player command.